BootSetting is declared in two places in the MeltaTec namespace, and one of those declarations has a ToString that hides object.ToString and returns raw bytes instead of text. I want a single BootSetting type that combines both, with an ordinary text ToString and a separately named method for getting the boot setting block as bytes. That makes logging and debugging behave as expected, and callers stop being surprised by what ToString returns.

Today this BootSetting, which holds xipSet and gpioSet, declares `public new byte[] ToString()`. It replaces xipSet with a fresh XIPsetting and builds a block from a 512 KiB XIP range with the reset pulled up. A second file also declares a plain BootSetting in MeltaTec, the 64-byte structure with Pattern and LoadAddr. Two non-partial classes with one name cannot both exist. I could rename one of them, but the other file is being changed to partial anyway, so I am merging them into one type instead.

Once the type is merged, a byte-returning ToString() is a real problem. It would clash with a string ToString override in the other part, because the two differ only in return type, and it breaks the usual meaning of ToString. So I am renaming the byte method to ToArr and leaving its body alone, including the reset of xipSet. I still need to check two things: that no field or member names clash across the two parts, and that no caller relies on ToString() returning byte[]. Most such callers should fail to compile, though a var or object target might not. A test should pin down that ToArr returns the same bytes the old method did.